The association statistics can combine the performances of linked associations, but this fails when two associations are linked to each other in both directions. For example, Guild lists Society and Society lists Guild. Ticking combine should merge such a pair into a single row holding both associations' performances, with no error and no lost or double-counted peals.

When combine is checked, the statistics code walks each association id in `own`. It keeps the linked ids that `own` contains, adds `own[id]` to each linked entry in `shown`, and then removes `id` from `shown`. With a one-way link this works. With a mutual link it does not. Guild is processed first: its peals go into Society and Guild is removed from `shown`. Then Society is processed. Its link back to Guild still passes the `own` filter, so the code indexes `shown[1]`, which is already gone. That probably throws.

The fix is to filter the links against `shown`, so an association already merged away is skipped. The code should also copy `shown[id]` rather than `own[id]`, so that peals already merged into an association carry forward along a chain of links. In the mutual case Society keeps its own peals plus Guild's, and Youths is left alone. The existing test should give Society a link back to Guild and check that the combined counts still come out right.